The automatic service-order form still looks up or creates companies and contacts through the routines tied to the old external integration (Telravo). The other forms that import customers (seller orders, offers, retail bills) are moving to the current integration's routines. This form should do the same, so that companies and contacts it brings in are matched and created the same way everywhere.

Right now, when an external record arrives, frm_SER_ServisniNalog_AUTO calls BASE_COMPANY_GetOrInsert_BY_OIB_EXTERNAL_TELRAVO with the company name, street, postal code, city, COMPANY_OIB_2 and country. It then calls BASE_CONTACT_GetOrInsert_EXTERNAL_TELRAVO with the contact's names, address parts and OIB. As the comments say, both calls can insert a row before the user confirms any lines, and cancelling the match dialog later does not undo that. An empty company result leaves the order's company unchanged, and the contact is applied only when Rows.Count > 0. The only problem is which integration's routines these calls point at. I'm switching both to the _EXTERNAL_PRODUX counterparts and keeping the argument lists and their order exactly as they are.

I could keep the old names as thin aliases, but that would keep a misleading name alive. It is cleaner to repoint every caller at once. The seller-order, offer (all three of its spots) and MP bill forms change together with this one. I still need to search the whole project for any remaining TELRAVO references, and confirm that the DAL exposes the PRODUX methods with the same parameter order. A test should check three cases. Importing a known OIB returns the existing COMPANY_ID. An unknown OIB or contact creates exactly one record. An empty result leaves the order's current company and contact untouched.